If a furniture upgrade finishes in the same room where the upgrade tracker was first created, the room never switches to the upgraded item. If that room also has no upgrade particle effect ("shengjitexiao"), finishing throws an exception. The upgraded piece, such as the living room sofa becoming sofa_02, should show up in place, with or without the effect.

In `UpgradingMessage.Init` I set `SceneName` to the active scene's name. As I read it, `SceneName` is how `Update` decides whether it has already gathered the current scene's item loaders. Seeding it with the scene the component starts in makes `Update` think that scene is already handled, so it never gathers that room's loaders. When the upgrade completes, nothing reloads the sofa. Setting `SceneName` to null at init forces the first `Update` to gather whichever scene is active. I prefer that over gathering eagerly inside `Init`, because `Init` can run early through the singleton accessor, before the scene's objects exist. Separately, `ItemUpgradeFinshed` calls `GameObject.Find("shengjitexiao").GetComponent` directly, which throws when a room has no effect. I'll check the found object for null before reading its ParticleSystem, and only play the effect when there is one. I'll also reset `EffectShowFre` along with `EffectCanShow`, which probably restarts its countdown, though how `Update` uses that counter still needs a look.

The test loads LivingRoom_Scene with the tracker added on load and the effect destroyed. It buys the upgrade, backdates `_lastTime` by 61 seconds and steps frames. It then asserts that sofa_02 is active, that `Sofa.LoadedItemId` is "sofa_02", and that no exceptions were logged.